If the player presses Continue just as the continue countdown reaches its last tick, the game can both resume and go to game over, and the advert can show twice. One press should resume the game exactly once, with no game-over window.

Today `ContinueGame` and `GoToGameOverWindow` both check only `countDownStarted`. Each one sets `abortCountDown`, subscribes `ExitContinueWindow` to `WindowAnimController.OutroAnimCallback` and starts the outro. The countdown's end probably calls `GoToGameOverWindow`. A press on the final tick can slip past the coroutine's abort check, so both paths run. That stacks two callbacks and two outros and sends conflicting continue and game-over decisions.

The fix is to make the first exit win. Since both methods already set `abortCountDown`, I add `!abortCountDown` to both guards. A second call, whether from the button or from the countdown, then does nothing. This is simpler than relying on timing in `CountDownSequence`, and it also covers double clicks. I'll extend the doc comment on `ContinueGame` to say this. A test should die, wait until the countdown shows "1", and click Continue. It should then check that the advert shows once, that play resumes, and that the game-over window stays hidden.